In the DORLAVEX.Model entity classes, a column's per-field _Changed flag forgets earlier edits. If a property is set to a new value and then set again to the value it already holds, the flag drops back to false. The row status still says Modified, but the field no longer reports itself as changed, so a later save can leave out a real edit. Once a field has changed outside initialisation, it should stay marked as changed.

Right now each property setter, when not in mblnObjectInit_Flag mode, sets the field's _Changed flag (mblnItemColumnID_Changed, mblnExcelColumnName_Changed, mblnUpdatedBy_Changed, mblnUpdatedDate_Changed) directly to mblnValueChanged_Flag. That flag only says whether this one assignment differed from the stored value. RtnRowStatus, by contrast, only moves from Unchanged to Modified and never goes back. So after setting A to B and then B to B, the row is Modified but the field's flag is false. That is inconsistent, and anything that builds updates from the _Changed flags would drop the field.

The fix is to OR the new result into the flag, so it becomes sticky in the same way the row status is. I'll keep the isNull and row-status lines as they are. This would also make the field flags agree with the row status. I'm not adding a comparison against an original snapshot: the row status already treats "equal value later" as not reverting, and the field flags should match that rule. The same pattern repeats across the other model classes (EmployeeID, TemplateID, DeliveryType columns and so on), so they all need the same edit. One comment that describes the plain assignment needs rewording. Whatever resets these flags after a save or load probably still clears them, and I should check that. A test should set a field to a new value, then set it again to that same value, and assert that the _Changed flag stays true. It should also check that a setter called during init does not raise the flag.